Saving an image from this page freezes the app while the picture downloads, because the download runs on the UI thread. If the download or the save throws, the loading overlay stays on screen and the user gets no message. Saving should keep the UI responsive and show an error alert on failure, with the overlay always cleared.

Today BuSave_Clicked sets IsBusy, creates a WebClient and calls DownloadData on imgUrl. That call is synchronous, so the UI thread is blocked until every byte arrives. The bytes then go to ISavePhotosToAlbum.SavePhotosWithStream, and the success alert is shown. Nothing catches exceptions. A network failure or a save failure escapes the async void handler, IsBusy = false is never reached, and the overlay stays up. The WebClient is also never disposed.

I'll switch to DownloadDataTaskAsync and await it, and wrap the WebClient in a using block. The download, the save and the success alert all go inside a try. The catch shows AppResources.ErrorTitle and ErrorMessage, the same pattern the other pages use, and IsBusy is reset after either alert is dismissed. I'm not moving to HttpClient, because keeping WebClient is the smallest change that matches the template page's handler, which gets the same treatment. A test should check three things: the overlay clears after a failed download, the error alert appears instead of success, and the UI stays responsive while downloading.